The landing pages take an action name and a link straight from the query string. An action with a path in it can still resolve to an action file, any link scheme gets a button, and links are not HTML-encoded. Landing pages should offer only velnetra: links, encoded.

Today the action check builds a path from RootPath, actionSite and the raw action plus ".txt", so a value like "x/../vanoce" can still land on the vanoce file. The link branch runs for any non-empty link, and the link text goes into href attributes as is. I'm making the page treat an action that contains a slash or backslash as no action, accept only links starting with "velnetra:" (case-insensitive), and HTML-encode the link wherever it goes into an href. MJLandingPage needs the same scheme rule after it URL-decodes the link.

The tests should pin the visible results. "x/../vanoce" must give an empty contentAction div. An https link must not render the landing content at all. "velnetra:user:a%26b" must come out as an href of "velnetra:user:a&amp;b" with the btn-blue class, which shows the link is decoded and then encoded. A URL-encoded https link on MJLandingPage must not appear as an href.